Several controllers, including the salary lock/unlock month controller, read the session, query string and route data through a bare `HttpContext.Current`. Inside an MVC controller that name can bind to the controller's own `HttpContext` property instead of the static `System.Web.HttpContext`, so these reads are ambiguous. Some lines in the same constructors already use the fully qualified form, so the style is mixed. Every such read should clearly use the static request context. The lock/unlock page header, the title, and the `IsLockMonth` flag should then work as they were meant to.

In the lock-month controller's constructor, the code checks the session for the encrypted identity under the key "DalriTra" plus the session ID. If the identity is there, it decrypts it with `Validate.Decrypt_Deserialize_Object<DalriTra>` and builds a `UserPageManager`. It then picks the "LockMnth" or "UnlockMnth" header from the `LockMonth` query value, "Y" or "N", and passes the action name from route data to `General.SetTitle`. `Index` and the later action also read `LockMonth` to set `ViewBag.IsLockMonth`, and for "Y" the save module name. Most of these reads use a bare `HttpContext.Current`. Only the `SessionID` part of the key is already fully qualified as `System.Web.HttpContext.Current`.

The trouble is name lookup. A `Controller` has an instance property named `HttpContext` of type `HttpContextBase`. C# looks at class members before it looks at namespaces or using aliases, so a bare `HttpContext` inside the controller probably means that property and not the `System.Web` type. That property has no `Current`. It is also probably still null in a constructor, because the controller context is set after construction.

I considered switching to the controller's own `Session` and `Request` properties. That can't work in the constructor, because they are not yet filled in there. A using alias won't help either, because the property would still shadow it. Spelling out `System.Web.HttpContext.Current` everywhere is the clear fix, and it matches what the key construction in this file already does. Other controllers have bare reads too: the Menu `UsersController` and `UserRoleController`, the PayMaster `DateListingsController`, the TaxManager `Form12BController`, and a few more. I'll change them the same way and search the project for any remaining bare uses.

Behaviour should not change otherwise. When the identity is missing, `objDalriTra` stays null and no title is set. A `LockMonth` value other than "Y" or "N", or no value at all, leaves `PageHeader` empty. A test should put an identity in the session with `LockMonth=Y` and check for the lock header, title and `IsLockMonth`. It should do the same with "N" and check for the unlock header. It should also run once with no identity and confirm the constructor does not throw.